On the network settings page, the DHCP mode, WLAN priority and MTU dropdowns (server, FE and UDE DHCP, WLAN priority, LAN/UDE/AP MTU) show no choices. The view model maps each selected index to a position in the model's option lists, so the dropdowns must offer exactly those options, in the same order. Only then can users view and change these settings, and the saved values stay correct.

The page's code-behind Connect method, which XAML loading calls for each named element, only sets _contentLoaded right now. So fields like MainGrid, ServerDhcp, FeDhcp, WlanPriority, ApListView, UdeDhcp, MtuLan, MtuUde and MtuAp are probably never assigned. The constructor already sets ApListView.ItemTemplate after InitializeComponent, which would fail on a null field. I add a switch on connectionId, ids 2 through 10, each casting target to its control type (ListViewEx for ApListView). Any other id falls to a default that does nothing, and _contentLoaded is still set at the end. The ids have to match the ones the XAML assigns, and that mapping still needs a check.

With the fields wired up, the constructor fills the combo boxes after InitializeComponent. The three DHCP boxes get NetworkSettingsElement.modeList, WlanPriority gets StationElement.priorityList, and the three MTU boxes get MTUElement.MTUList. I copy the model's lists instead of writing items into the XAML, so the order can never drift from what the view model's index mapping expects. A test should build the page and check two things: every named field is non-null, and each combo box's Items matches its source list in count and order.